The method in LineUV that clips an infinite line to a rectangular extent uses local variables named i1, i2 and i3 for its intersection points. These names say nothing about their roles: one is the first accepted crossing, one is the second distinct crossing, and one is the candidate from the current side. Readers have to trace the loop to tell them apart. I want the names to state each point's purpose so the corner-deduplication and direction-ordering logic can be read directly. Behaviour must stay exactly the same.

The method walks the four entries of targetExtent.Sides. For each side it calls findIntersection and keeps the result only if it is non-null and targetExtent.includes it within 0.000001. The first accepted point becomes i1. A later point that does not Equals i1 becomes i2, and the loop breaks. If either is still null, the line misses the extent or only touches it. Otherwise the dot product of the Start→End direction with the i1→i2 direction decides the endpoint order of the returned LineUV. The logic is correct. The trouble is that i1, i2 and i3 look like three interchangeable points, when i3 is really a per-iteration candidate and the other two are ordered accumulators.

I am renaming them firstHit, secondHit and hit. I considered renaming only i3, or adding comments, but a full rename keeps the null check, the corner-skip comparison and the final swap consistent. The existing comments about corners and infinite lines already explain the intent and read better against the new names. All the variables are locals, so nothing outside the method needs to change. I have to update every use: the null test, the Equals check, the VectorUV construction and both return branches. A missed one would either fail to compile or, worse, bind to the wrong point.

Since behaviour does not change, the existing tests should still pass. Tests worth having cover a line through a corner, which must still produce two distinct endpoints; a line that misses the extent; a line tangent at a single point; and lines in both directions, checking that the returned LineUV follows this line's orientation.